The WebGL export has two defects. First, a filled (triangle) path can be merged into the previous mesh when that mesh holds lines or points, as long as the colour matches. The triangle indices then land in a line or point geometry and render wrongly. Triangle paths should only merge into an existing triangle mesh. Second, the document-dimensions block in the exported scene description writes its last field as the raw format pattern instead of a number. That produces a bad value for anything reading it. The field should hold a properly formatted zero.

The `mergeable` flag decides whether a new path is appended to `ConsolidatedMesh` or gets a new mesh. Today it checks that consolidation is allowed, that there is no pattern, that the incoming tessellation `a_Tess.Type` is `Triangles`, that a consolidated mesh exists, and that `PrevColor` matches `a_Color`. It never looks at what kind of geometry the target mesh holds. Further down, every newly created mesh becomes `ConsolidatedMesh`, and the comment there says lines and points become the target too. It even says a later triangle path can still merge into them. So a stroke drawn as lines, followed by a same-coloured fill, puts triangle indices into a line geometry, and the fill draws as a set of lines.

I could stop line and point meshes from becoming `ConsolidatedMesh` at all, but that changes who the merge target is in other cases. For example, an earlier triangle mesh would stay the target across an intervening line mesh, which breaks draw order. The narrower fix is to add a condition to `mergeable`: the geometry fetched through `GeometryManager.GetObject(ConsolidatedMesh.GeometryIndex)` must have `GeometryType == Triangles`. The follow-on index-count check already fetches that same object, so the lookup fits how the code works. I'll put the check after the null test on `ConsolidatedMesh` so short-circuiting guards the dereference. The comment at mesh creation also has to change, since it currently describes the wrong behaviour as intended. The ABCpdf14 variant has the same condition on `mLastGeoInsert`, and it needs the same extra clause so the two stay consistent.

Edge cases follow from where the check sits. A line mesh followed by a same-colour triangle path now creates a new triangle mesh, and that mesh becomes the target. A second triangle path then merges into it as before. The ushort size check is untouched, because it only runs when `mergeable` is already true. Incoming line or point paths were never mergeable, since the `a_Tess.Type == Triangles` test already excludes them.

The second problem is in the scene header writer. Width and height are formatted by passing the format string `ae.amy(-1438831218)` to `ToString`. For the third field, that same `ae.amy(-1438831218)` result is appended directly as the value. The output therefore contains the format pattern text rather than a number. The value is meant to be zero, so I'll format `0.0` with the same format string. That keeps it consistent with width and height and with the current culture behaviour of those calls. The field's position and the missing trailing comma stay as they are. The other-version writer has the same mistake with its plain literal and gets the same fix.

Tests should cover a few cases. A same-coloured line path followed by a triangle path should yield two separate meshes with the right geometry types. Two consecutive same-coloured triangle paths should still consolidate into one. The generated scene header's last dimensions field should parse as a number equal to zero.